The simulation steps in too-coarse impulses. Across an interval, the target finish can change by amounts that are neither still nor moving with the data date, and jumps over non-working time get folded into intervals. The schedule's pace between impulses needs to be exact, with each change of pace surfacing as its own event.

Right now the forward pass reports only the next remaining start of an unstarted activity and the next remaining finish of in-progress work as impulse offsets. It never says which dates actually move with the data date. So between impulses, the engine cannot tell a date that shifts with the data date from one that stays put. A finish that reaches a non-working run gets smeared into an interval. I want the forward pass to mark, for each activity, whether its remaining start and finish move with the data date just after it. That covers the dates the data date holds and the ones they drive. The impulse offsets then become the points where that common pace breaks: where the data date leaves its run in a held activity's calendar, where a moving date leaves its run in its own or a successor's calendar, or where a moving bound catches up with a fixed one.

In this file, that means the buffers class gets two bool arrays sized to numActivities. They sit next to lateStarts and lateFinishes and are allocated in the constructor. The pass would probably use helpers to check whether a minute works and how long its run lasts, treating minutes outside the calendar table as working. One edge case is a moving finish at the end of a working run: under a forward impulse it is already at the start of the next run. Tests should pin three things. Each interval's target-finish delta must be 0 or ± the interval length. Period node stats must sum to each period's finish change. And the partition indices shift because there are more events, so the step-loop bound needs raising.